A remote player driven by movement packets does not reliably end up at the last packet's position when the session time lands exactly on that packet's timestamp. It should stand exactly where the last packet says at that moment, and interpolate correctly between packets before it. Without that, other players are drawn in the wrong place at the end of their movement.

The segment choice in the controller's interpolation has three cases. It uses the first segment when the first stamp is after sessionTime. It uses the last segment only when the last stamp is strictly less than sessionTime. Otherwise it loops looking for the segment whose end is later than sessionTime. When sessionTime equals the last stamp exactly, the code falls into the loop, but no segment ends later than that, so the search probably picks the wrong segment. Making the last-segment test `<=` sends the exact-equality case to the last segment, where the end point gives the last position. I prefer this to changing the loop, because it keeps the search's meaning intact and updates the comment to match.

The test should build a PlayerController with an Animator, which it probably needs. It should feed two PlayerMoved packets, at x 0 and time 1 and at x 4 and time 2. At 1.5 it should assert the midpoint, 2,0,0. At exactly 2 it should assert 4,0,0.